The castle lock in the game scene has no digit buttons. Players cannot enter a code to open the door, and tests can only reach the lock by calling its component directly. Players need clickable keys for digits 0 through 9 that feed the castle's number entry, and the tests should press those keys the way a player would.

Right now GameScene hides the Castle part and attaches CastleNumberFull to it, but it throws away the returned component and wires up nothing that calls its Number method. The rules test gets around this by fetching the component from Obj("Castle") and calling Number(3), Number(8) and so on directly. Its comment even says this is what the digit buttons would call, yet those buttons don't exist. I'll keep the result of Host.Add and loop d from 0 to 9 inclusive, creating a Host.Button named "Digit" plus d under level.Castle. Each button's callback invokes castle.Number. I copy the loop variable into a local before the lambda so that each closure holds its own digit instead of sharing the loop counter.

Because the buttons are parented to the hidden Castle, they probably appear and disappear with it. How Host handles this still needs a look. The test should switch to Host.Click("Digit3") and the other digits. It should still assert two things: a wrong code (38) leaves the door shut with the castle visible, and the right code (37) opens the door and hides the castle. Together these show that the buttons reach the same logic as the direct calls did.